The test session can answer message boxes automatically, but a screen that opens one of its own modal windows, such as a search window, stops the test run. Tests need to act on that window (fill it, pick a row, close it) when it appears.

Today the session's reloj_Tick only looks through Application.OpenForms for a visible MessageBoxForm and answers it. Any other modal form, unless the Venta module's timer answers it (frmMensaje, ClienteGirosR, dialogs), blocks the ShowDialog call, and the test that triggered it never regains control. I'll give tests a way to register, by form class name, an action to run on that window. The tick checks open forms first, and the action runs once: its entry comes out of the map before it runs. Registering calls Responder(respuesta), probably so the timer is running even if no answer was set up. Matching is on GetType().Name, so two classes with the same short name would collide. Registering the same class again replaces the earlier action.

While the action runs I stop the timer and restart it in a Finally. The action may itself pump messages or open dialogs, and a re-entrant tick must not fire it twice or fight it. After the action the tick exits, so message boxes are handled on a later tick. A test should open a screen whose search is modal, register an action that picks a row and closes the window, and check that the action ran exactly once and that the screen got the chosen value.